The insert pane does not build. The code that converts the N/A setting between the stored settings and the output formula refers to enum member names that the settings enum does not declare. Other panes also expect row/column names for orientation. The N/A mapping has to compile and still round-trip correctly.

Today the two conversion switches use DataNAType.Default and DataNAType.Blank. The DataNAType enum declares only NA, BlankCell, Zero and Custom plus the detail pane's aliases BelreVoDataNA, ZeroValue and CustomString, so neither name resolves. I will point the cases at NA and BlankCell. I won't add Default and Blank as aliases on DataNAType, because it already carries aliases for the detail pane. Any alias that shares a value would also clash as a duplicate case label if someone later switched on both names. The existing Nothing-to-Zero behaviour stays as it is, and its comment still holds.

Code that deals with an active field's names thinks in rows and columns, so I am adding Row and Column to OrientationType with the same values as Horizontal and Vertical. Comparisons stay interchangeable. One catch is that ToString on a duplicated value may return either name, so any code that turns orientation into text by name probably needs a look. The previewer maps it explicitly to "horizontal" and "vertical", so it is fine. A test should check that NA maps to Default and back, that BlankCell maps to Blank and back, that Nothing comes back as Zero, and that Row equals Horizontal.